In the axis response curve control, the code that positions the draggable thumbs and updates the curve geometry uses local variable names that mislead. The pixel coordinates computed from a normalized curve point are called mouse_x and mouse_y, although no mouse position is involved, and the flipped drawing point is called point_2. Readers take this for pointer-handling code. The names should describe what the values actually are, and behaviour must stay exactly the same. This is a readability cleanup only.

Two places in the control turn a normalized point into panel pixels. One takes points[i] and the other takes the freshly clamped x and y. Each multiplies by CurevePanel.ActualWidth and ActualHeight and then sets the thumb's Margin, with Left and Bottom offset by half the thumb's size so the thumb is centred on the point. The first place also builds a Point with Y flipped against ActualHeight and assigns it to fill segment i + 1 and stroke segment i. In both places the locals are named mouse_x and mouse_y. They come from the stored or clamped point, not from the pointer, so the name is wrong. point_2 says nothing about the value being the Y-flipped geometry point.

I'm renaming them to px and py, for pixel coordinates, and point_2 to drawnPoint. That fits the existing comment explaining that geometry Y grows downward. I considered pulling the shared pixel-and-margin math into a helper, since both places duplicate it. That would widen a pure rename into a structural change, so I'm leaving it for later.

The names are locals only, so nothing outside these scopes is affected. The arithmetic, the segment indices and the null-conditional checks on FillSegments and StrokeSegments stay exactly as they are. I need to check that each block is updated consistently and that no other mouse_x is still in scope afterwards. No new test is needed. The existing behaviour should be checked: thumb margins and segment points for a given point should match what they were before the rename.